Connection plug-ins can't describe a joint where the primary and secondary members meet end to end. The test-case layouts in the spec only offer flange, web, beam, splice and free, and the accepted position types leave out Tekla's END_END_PLANE, so such specs are rejected or have to be forced into the wrong rig. Separately, a plug-in name that is a C# keyword such as "class" or "int" passes the name check today. It then fails later, because the name becomes the plug-in's class and DLL. Both gaps should be caught or supported at the spec stage.

Today the spec validation gives a fixed list of test layouts, TestLayouts, with flange, web, beam, splice and free. Position types are limited to COLLISION_PLANE, BOX_PLANE, MIDDLE_PLANE and GUSSET_PLANE. An end-to-end joint has no layout and no END_END_PLANE position, so a spec for it can't be expressed. I add "end" to the layouts, placed before "free" so free stays the catch-all. I also add END_END_PLANE to PositionTypes. The summary comment should say what "end" means: the primary and the secondaries end at the joint. The preview host's rig, which builds the members for each layout, probably needs a matching case. That has to be checked and extended, or an "end" test case will validate and then build nothing sensible.

NameProblem only matches NamePattern: a letter first, then letters, digits or underscore, at most 64 characters. Every reserved word fits that pattern, yet the docs say the name is used as a C# identifier for the class, the DLL and the body entry. I could keep a hand-written keyword list, but Roslyn already knows the language. SyntaxFacts.GetKeywordKind returns SyntaxKind.None for anything that isn't a reserved keyword, so I use that and pull in Microsoft.CodeAnalysis.CSharp. I leave the pattern check first so its message still comes out for malformed names. The keyword check only runs on names that pass the pattern.

GetKeywordKind covers reserved keywords only. Contextual ones like "var" or "async" still pass, and that is fine because they are legal class names. The check is case-sensitive, so "Class" is accepted, which is also correct for C#. Tests should pin that "class" and "int" are refused with the keyword message, that "Class" and "var" pass, and that a bad pattern still gets the old text. They should also show that "end" and END_END_PLANE are now accepted.